Two problems in the query code. A where-argument whose '=' sits at or near the end of the string crashes with an out-of-range error instead of reaching the intended validation. Also, the QueryReaderSync overload taking SelectType and PropWhere ignores the caller's SelectType and queries a fresh default instance. Both should behave as callers expect.

The where-element check finds the first '=' in w.Arg, then looks for a second '=' starting at eq + 2 to tell a plain assignment from a string comparison. String.IndexOf(char, int) accepts a start index up to the string's length but throws beyond it. So an argument like "a=" has eq = 1 and a start index of 3 on a length-2 string, which throws. The intended behaviour is the TorlatecException about GenereteWhereElements. Clamping the start with Math.Min(eq + 2, w.Arg.Length) makes IndexOf return -1 in that case, so the check proceeds as if no second '=' exists. I prefer this to a separate length guard because it leaves the existing condition's meaning intact.

The QueryReaderSync overload taking SelectType and PropWhere forwards new T() instead of SelectType. Any state the caller set on the instance is dropped. Forwarding SelectType fixes that. The new() constraint can probably stay, since other code may rely on it, but that still needs a look. Tests should cover "a=" and "a=b" in w.Arg (exception expected), and that a configured SelectType reaches the three-argument overload.